The ETL tests check each job on its own. None of them takes a XES log all the way through: import into the staging area, transform into the cube, then the preview counts that the data selection window shows. The OLAP test file already knows how to load a cube's level values, set up a preview cube and compute the per-cell counts, but that logic is private and tied to one fixture. The goal is an end-to-end ETL test on PostgreSQL and MariaDB that ends in the same preview count check as the OLAP tests, with no copy of that logic.

In the OLAP tests, LoadCube builds a throwaway database from the metadata, inserts the fixed Rows and then loads every dimension level. Loading goes through LoadDimensionLevelValuesVisitor's private BuildSQL, which is reached by reflection on an uninitialized visitor and read through DimensionLevelValueLineProcessor, because the visitor itself names the WPF progress indicator. Cube builds a PreviewCube with every attribute projected. The preview test then walks cube.Cells inline. It runs SqlCreator3's case and event count statements, asserts the count column's type against the formatter and returns the labels with CountPreview. All of this is private, and the level loading is welded to the fixture's own schema and rows.

The ETL tests now need the same steps for a cube that the TransformDataWizard path fills from a staging table, not from Rows. The EtlTests XES fixture has grown real traces for this, and the EtlUi helpers XesReaderOf and XesMapping are being opened up for that test to use. The natural move here is to split LoadCube. Building the schema and inserting rows stays private. Loading the levels becomes its own internal LoadLevels(connection, metadata), which connects, visits and disconnects. LoadCube just calls it and returns the metadata. Cube goes from private to internal. The counting loop moves out of the test into an internal PreviewCount(provider, metadata, cube) that returns the label sequence, and the OLAP test asserts on its result. Its expected strings stay exactly as they are.

I keep these as internal statics on the existing test class rather than a new shared helper class. The ETL test already imports the Olap test namespace, and the helpers stay next to the test that first pinned them down. The alternative is a second copy of the reflection over BuildSQL in the ETL tests, and that is what I want to avoid: if BuildSQL's signature changes, only one place should break. The doc comment about the WPF progress indicator moves onto LoadLevels, where that detail now lives. LoadCube's summary keeps only what it does itself.

There are a few edge cases. PreviewCount still builds its DimensionAttributeClassifier from EventDimensions[0], so any cube it is used on needs at least one event dimension. The ETL fixture has several event globals, but I should check that the timestamp being pulled out as the ordering attribute still leaves one. PreviewCount mutates the cells' PreviewCaseCount and PreviewEventCount, just as the inline loop did. The sequence it returns is a lazy Select, but the counts are filled before it returns, so the assertion sees final values. The assertion on CountResultType stays inside the helper, so the ETL test checks the count column type on both databases as well.

Elsewhere, the XES metadata extractor now drops the trace's concept:name from the case dimensions because it is the case id. GetCaseIdColumn returns null instead of throwing when nothing maps to a case id. Both matter for the import-to-cube path the new ETL test exercises, but they sit in other files. The OLAP test file only has to expose its helpers.

For tests, the existing OLAP preview test must pass unchanged with the same four labels, which shows the refactor kept its behaviour. The new ETL test should import the XES traces and transform them. It should then call LoadLevels and Cube on the resulting metadata and assert the exact PreviewCount labels. Those labels should show the case and event totals per cell, including a cell with zero, on both PostgreSQL and MariaDB.